Several management view models use truncated or unclear local variable names (uru, uruns, sekmes, segAd, seceneklerL, cevirme). These make the code harder to read and review. The locals should get descriptive Turkish names that say what they hold, with no change in behaviour.

In KampanyalarViewModel, the scope-loading code loads active products into a local called uru. It takes at most 5000, ordered by Ad, and maps them into "Ürün: " scope options. Next to it is kat for categories, so uru reads like a typo. I am renaming it to urunler. The same cleanup applies elsewhere: uruns and sekmes in the café summary text become urunSayisi and sekmeSayisi, segAd in the preparation-section loop becomes bolum, and seceneklerL becomes secenekler. In ReceteMaliyetViewModel.ExcelUret the workbook is named cevirme, which is unclear, so it becomes kitap.

These are purely local renames. Each has to be applied at every use inside its method, for example both the Worksheets.Add call and the SaveAs call in ExcelUret. I should check that no new name clashes with an existing local or member in its scope. No new test is needed. Existing behaviour, including the generated strings and the workbook output, should stay identical, and the build passing confirms the renames are consistent.